The download test starts a Windows Forms timer that closes the progress window when a download stops, but nothing ever stops or releases that timer. It keeps ticking after the downloads finish, which can affect later tests running on the same window thread. The timer should be cleaned up once the two downloads complete.

Right now CloseProgressWhenItStops builds a System.Windows.Forms.Timer with a 100 ms interval and attaches a Tick handler that closes the progress window when it finds one. It then starts the timer and returns nothing, so the caller inside WindowThread.Run has no reference to it. After DownloadAndUnzip succeeds for engine.zip and fails for missing.zip, the timer keeps running and keeps its handler alive until the thread or message loop ends. A stray tick could close a progress window that belongs to a later test.

The smallest fix is to have the helper return the timer it already creates and to wrap both DownloadAndUnzip calls in a using block, so the timer is disposed once they return. I considered stopping it from inside the Tick handler, but the handler cannot tell when the last download has finished, and only the caller knows that. Disposing on the same thread that created the timer also fits how WinForms timers behave. The assertions on downloaded and failed stay the same. The doc comment still describes the helper's behaviour, so it needs no change.